The garage screen only shows a car's stats. Players can't buy paints or wheels, upgrade health, gear ratio or pickups, or pick a car. Build a working garage with prices, per-upgrade limits and wheel choices that the shop and menu can share.

Right now GameVariables has no garage prices or limits, only the current paint colour and gvWheelOffset. The garage panel's button handlers are about to grow to cover paints, wheels, health, gear ratio and the two pickup counts. They need shared numbers: what a locked paint or wheel costs, how large a health or gear step is, and where each upgrade stops. The layout also prints the paint and wheel prices as labels. So I'm keeping these as public statics in GameVariables next to the existing garage state, not scattering literals across the screen script and layout. Game.minUpgradeCash stays the single price for upgrade steps.

The edge cases are the caps. Health stops at maxHealthUpgrades steps above starthealth. Gear ratio stops at the car's own maxGearRatio, not at a global value. The pickup counts go up by one until they reach their maxima. Wheel i maps to texture offset i * wheelOffsetStep, which has to match saved offsets like 0.1. Tests should check that buttons disable at each limit and that the saved wheel offset loads back correctly.